The schema upgrade test for the triggers only checks half of the job. It drops a template trigger from the live database and confirms that the upgrade restores it, but it never checks the opposite case: a trigger present in the database that the template does not have. The upgrade should remove such a trigger so that the database ends up matching the template exactly. The test should prove that the plan includes removing it, and that after the plan runs, comparing the database to the template again produces no trigger steps of any kind.

Right now the test exports a template from `Db` and then drops `tblKlienci_Numer`. It checks that `Compare` produces the stub-create and alter steps for that trigger, runs the plan, and finally asserts that a new comparison has no `CreateOrAlterTrigger` step and that an insert into `tblKlienci` still gets a positive `IDOdbiorcy`. Nothing in it makes the database hold a trigger the template lacks. The drop side of the trigger diff is therefore never exercised, and a comparer that silently ignores extra triggers would still pass.

To cover that, I'll create an extra trigger on `tblKlienci`, named `nadmiarowy`. It is an AFTER INSERT trigger that does nothing, so the insert check at the end behaves the same whether or not the trigger is ever dropped. I create it on the same connection right after dropping the numbering trigger, so one plan has to handle both directions at once. I'll assert that the plan contains a step with id `drop-trigger:nadmiarowy`. That matches the `kind:lowercased-name` form the existing ids use. I'll leave the existing exact-sequence assertion alone, because it filters on `CreateOrAlterTrigger` and so a drop step doesn't affect it.

After `Execute`, the follow-up comparison should include no `DropTrigger` step as well as no `CreateOrAlterTrigger` step. That proves the extra trigger is actually gone rather than merely planned for removal. I'll rename the test and update its comment to say it also drops a trigger the template lacks. One open question needs checking: whether the drop step's id and `MigrationStepKind.DropTrigger` already exist in the comparer, or whether they come with the same piece of work.